The finish-pattern duel code reads player stats by bare integer slot numbers: 9 for defense, 7 for assist, 5 for toughness, 6 for agility, 8 for control, 4 for speed and 2 for shot power. Anyone reading or tuning the last-pass and post-play formulas has to remember which number means which attribute. A slip, such as reading slot 6 where 5 was meant, is easy to make and hard to spot. Each stat lookup should name the attribute it reads. The numeric values and the duel results must not change.

In the last-pass calculation, defAdvantage adds the opponent's slot 9 unscaled to the pattern-specific defParamID stat scaled by lastPassDefenseYochoParam. paramAdvantage scales the passer's paramID stat and adds slot 7 and lastPassBonus. In the post-play calculation, the defender sums slots 5 and 9. The passer gets slot 5 times 1.25 plus slot 6, then the LASTPASS_POSTPLAY_OFFENSE_ADVANCE_RATE scaling, then the bonus. The surrounding comments describe these formulas only by slot number, so it is unclear which attribute each one weighs.

FieldPlayer.parameterIDs gives names to these slots, and the other FinishPattern partial files get the same treatment. By that mapping 9 is Defense, 7 is Assist, 5 is Toughness, 6 is Agility, 8 is Control, 4 is Speed and 2 is ShotPower. I cast each enum member to int at the call site rather than adding an enum overload of GetParameter. That keeps the existing signature and leaves defParamID and paramID, which are already ints, untouched. It also makes the change purely mechanical.

The risk is a wrong enum member. A mapping error would quietly change balance without breaking the build, so I need to confirm in the enum declaration that each name's underlying value matches the old literal. The integer casts, the order of scaling and the point where lastPassBonus is added must all stay exactly as they are. The paramSetCallback path is unaffected. The comments that still say "stat 5" or "stat 9" may need rewording later, but they stay accurate for now. A useful test asserts that each parameterIDs member used here casts to the previous literal. It should also feed fixed stats through the post-play formula and check the result. For example, toughness 40 and agility 30 give 80 before the rate is applied.